When an administrator changes the off-machine backup directory while a backup is already waiting to run (for example, queued behind another backup or ledger operation), that waiting backup still connects to and writes its archive into the old share. The directory is fixed at the moment Backup is called, not when the work actually starts. Backups should go to the directory that is configured at the time the archive is written, so a corrected or moved share takes effect immediately.

Right now Backup copies backupDir into a local `target` before it takes `gate`, and then uses that copy for everything: the SmbBackupConnection.Open call, the Directory.Exists check and the Path.Combine that builds the `ledger-…xnrbackup` archive path. If the call blocks on `gate` for a while, the directory can be changed in the meantime. The backup then opens the old share and drops the archive there, which is exactly where the administrator just said backups should no longer go.

The straightforward fix is to stop snapshotting the directory and read backupDir inside the locked section. Then Open, the existence check and the archive path all see the value current when the work runs. I keep the empty-directory check ("未配置异机备份目录") before the lock so a missing configuration fails fast without waiting on `gate`. Because that check and the later reads now happen at different times, the directory could be emptied in between. I still need to look at how backupDir is assigned and whether that assignment takes `gate`. If it does, the three reads inside the lock agree with each other, and only the up-front check can be stale. backupUser and backupPasswordProtected are already read inside the lock, so the share credentials and the path now come from the same moment.

A test should start a backup while `gate` is held, change the configured directory, release the lock and assert that the archive lands in the new directory and not the old one. It should also confirm that an empty directory is still rejected with the existing message.